The data-access classes for items reach the database through several different helper names. This file calls ExecQuery and ExecNonQuery. Other classes use RunExecuteWithResult, RunExecute, args.DBManager.ExecuteDataTable or DataExecute.SqlExecuteNonQuery. Anyone reading or changing the layer has to work out that these do the same thing, and mistakes get in easily. This file's queries and updates should read the same way as the rest of the data layer: query and non-query calls under one consistent naming, with arguments, SQL and results unchanged. No behaviour change is intended.

Right now this class issues its SQL through inherited or instance helpers named ExecQuery (returns a table) and ExecNonQuery (used with CommandType.Text, the parameter collection and a trailing true). Callers use the result directly. In one place they check ExecQuery(...).Rows.Count > 0 to decide whether a matching row exists. Other classes in the same layer reach the database under different names. The project is moving all of them to a single ExecuteQuery / ExecuteNonQuery vocabulary, in some places through a DBHelper static taking args first. This file still uses the old short names, so it has to follow along.

The smallest faithful step here is to rename the call sites to ExecuteQuery and ExecuteNonQuery. The argument lists stay exactly as they are: args, sql and paramCol, plus the command type and the true flag for the non-queries. I could route everything through DBHelper as some sibling classes do. But this class already calls the helpers on this, and sibling classes like the one that switched RunExecuteWithResult to ExecuteQuery keep the instance form. I keep that form so the edit stays a rename. One statement calls ExecQuery without this, and it should resolve to the same member after the rename. The dynamic SQL built from PurchaseComputePriceMode and the cursor batch stay untouched.

I still need to check that the base class actually exposes ExecuteQuery(args, sql, paramCol) and ExecuteNonQuery with the five-argument shape, returning a DataTable for the query form. I also need to check whether the old names are removed or left as aliases. A test should pin down that each method returns the same rows as before, and that the existence check still returns true only when rows come back. The non-query methods should still apply their updates with the same parameter binding.